The persistent class in vellaLix.Data that records a Medicare claim's history against an invoice item does not expose some columns that the claims workflow now needs. Today it has ClaimTransactionID, ClaimStatus, ClaimNotes and LastStatusCheck, but it has no way to read or write the claim's own identifier, the authorisation group it was submitted under, or the item distance value. As a result, code that tracks claims cannot store or query these values through the object model. The class should carry these three values and support filtering on them, as it does for its other fields.

The class is a XPO-style persistent object. Each column has a private backing field and a public property whose setter calls SetPropertyValue with the property name. Each column also has a field-name constant and an OperandProperty accessor in the nested fields class, so criteria can be built without string literals. ClaimTransactionID is the nearest existing member. It is a 50-length string, and ClaimStatus comes right after it. Nothing maps a claim ID, an auth group or a distance, so callers cannot persist these values or use them in criteria.

I will follow the existing pattern exactly instead of adding an unmapped helper or a separate table. The same kind of schema catch-up is happening across the data layer: the users class gains Google and certificate fields, the client class gains audit and NDIS fields, and the health fund class gains HFDigits. Keeping all of these consistent matters more than cleverness. ClaimID becomes a String with Size(50), matching ClaimTransactionID. AuthGroupID becomes an Integer. itemDistance becomes a Decimal. I keep the lower-case leading letter on itemDistance because the persisted member name has to match the column name. Why it is cased that way is unclear, but renaming it would break the mapping. I will put the new members after ClaimTransactionID, both in the property block and in the fields class.

The setter name strings and the constants must match the property names exactly. A typo would silently break change tracking or criteria. Integer and Decimal default to zero, so existing rows without values read as 0, not as Nothing. Code that treats zero as "no auth group" probably needs a look. A test should round-trip all three properties through a session and check that they persist. It should also build criteria from the fields-class accessors to confirm that the names resolve. The database column types and lengths need checking so they match these mappings.